Several store tests check that dot-decimal values from the server (rates, caps) parse correctly on a device whose culture writes decimals with a comma. Each test repeats the same culture swap-and-restore by hand. That duplication should go away, with the behaviour unchanged, so new comma-decimal checks are easy to add and hard to get wrong.

Today four tests in the start and browse test classes each save CultureInfo.CurrentCulture, set it to de-DE, run their body in a try, and restore the saved culture in a finally. The pattern is correct, but it is copied. A new test that forgets the finally would leave de-DE in place and silently change how later tests parse numbers. I want one helper on StoreFixture that takes an Action, switches to de-DE, runs it, and always restores the previous culture. StoreFixture already hosts the shared scene setup, so the helper fits there. The fixture file then needs System.Globalization, and the test files no longer do.

Because the body becomes a lambda, one test that assigns an ArPageMgr inside the block and asserts on it afterwards has to initialise the local to null first. The compiler cannot see that the lambda assigns it for certain. Assertions that are outside the culture block today stay outside it. The tests themselves still check the parsed values, such as 4.7 and 1.5, under de-DE.